The gRPC client integration tests keep reimplementing the same steps for setting up a promotion. The create call does not return the new promotion's id, so a test has to create it and then look it up by name in the full listing. The promotions test class has a private helper for this. The billing test in the charges/billing/document tests does the same three steps inline. I want one shared way to create a promotion and get back its details, so both test classes use it and any new test that needs a promotion doesn't copy the lookup again.

Right now `PromocionesTests` has a private `Crear` helper. It asserts that `CrearPromocion` returns true, then calls `ObtenerPromociones(0, int.MaxValue)` and picks the single promotion whose `Nombre` equals the command's name. It returns that `DetallePromocionDTO`, because the listing is the only place the id shows up. In `CargosFacturacionDocumentoTests`, `Facturacion_FacturaLosPagosPendientes` builds a promotion, creates it through `_servidor.Promociones`, and runs the same `Single` lookup inline to get `PromocionId`. That copy also skips the assertion on the create result, so a failed create only shows up later as a confusing `Single` failure.

Both test classes already receive the shared `Servidor` fixture. It owns the `Promociones` wrapper and already provides the static factory `NuevaPromocion`. That makes it the natural home for a create-and-find helper. A static helper class would need the wrapper passed in on every call. A base test class would force an inheritance relationship the tests don't otherwise need. An instance method on `Servidor`, named `CrearPromocion` and taking a `CrearPromocionCommand`, can use `Promociones` directly, and every test already holds the fixture. I'll move the body over unchanged: the assert, the full listing and the `Single` match on name. The behaviour stays identical.

In `PromocionesTests` I'll store the fixture in a new `_servidor` field next to the existing `_promociones` and `_creditos`. I'll delete `Crear` and replace every call with `_servidor.CrearPromocion(...)`. That affects the create/update/activate test, the offset-and-limit test, the assign test, the apply-or-expire test and the expiry test. The `DTO.Promocion` using is no longer needed there once the return type isn't named in this file, so it moves to the fixture instead. In the billing test I'll collapse the three inline lines into one call and read `.PromocionId` off the result. As a side effect that test now also asserts the create succeeded.

Name uniqueness is the edge case that matters. Because the lookup uses `Single` on `Nombre`, two promotions with the same name would make it throw. Every caller builds names with `Guid.NewGuid()`, so they are unique even with the database shared across tests in the fixture. I'll keep the helper's doc comment saying the listing is where the id comes from, so nobody "simplifies" it to trust the create response. The `int.MaxValue` limit means the lookup scans every promotion. That is acceptable for a test database, but the cost grows as tests accumulate rows.

The expiry test passes a command whose `FechaVencimiento` it has already moved into the past. The helper takes the command as-is, so that mutation still reaches the server. The offset-and-limit test ignores the returned DTO, which is fine because the helper still asserts on creation.

No new test is needed. This is a refactor of test support, and the existing tests cover the helper. The check is that all the promotion tests and the billing test still compile and pass against the fixture. The billing test should now fail early with a clear assertion if the create call ever returns false. Other test files probably still do the same lookup inline and would need a separate look.